The private timer field in ManivelaEvent is named `currenTurningtWaitTime`, with its letters transposed. The misspelling makes the crank momentum logic harder to read and search. It should be given a correctly spelled name, with no change in behaviour. The same tidy-up is happening in other scripts.

In ManivelaEvent the finger-detection timer lives in a private float, `currenTurningtWaitTime`. Each time the pad direction advances by one step (`_previousDireccionPad == _direccionPad - 1`), any positive leftover in this timer becomes `timeToSpare`, and the timer is reset to `turningWaitTime`. It is then decremented by `Time.deltaTime` every frame. The logic is fine, but the scrambled name is easy to mistype and hard to grep next to `turningWaitTime`. I'll rename it to `currentTurningWaitTime`. I'm not touching the momentum behaviour, such as `timeToSpare` still counting down on each frame, so nothing changes at runtime.

Because the field is private and not serialized, the rename shouldn't lose any inspector data. I should still search the file for every use so none is missed, and the compiler will flag any that I do miss. In a separate script, MovingSpikedBall's `platformDirection` is being renamed to `moveDirection` as part of the same naming cleanup. No test is needed beyond a successful compile and checking that turning the crank still feels the same.